The host's JSON-to-value conversion cannot yet produce a UnityEvent. Scene or prefab data that wires a button or similar component's event to a method fails to load. The event's persistent calls should be restored so that invoking it calls the right methods, and UI-driven tests can click through the game.

The conversion routine checks the target type in order. A JSON string becomes an object reference through Reference, enums become values from either a name or an integer, and there are other cases as well. No branch handles UnityEvent, so a field such as a button's onClick comes through empty or unhandled. Clicks in the new farm, egg and build tests then do nothing. I'll encode the event as an array of strings of the form "PATH:Component.Method" and split each one at the last dot. That lets the object path and component part go through the existing Reference lookup as a Component.

I'll look up only parameterless methods with Type.EmptyTypes and add a listener that invokes the method via reflection. This is simpler than rebuilding Unity's internal persistent-call list, and it covers calls with no argument. Edge cases need a look. A missing dot or a method name that doesn't resolve would probably throw or leave a null method. Tests should check that clicking a button runs its wired method once.